Both WM_COPYDATA sender methods in the DownloadTool.Util messaging helper declare a throwaway local, iSendRes, which is set to 0 and only passed as the wParam argument. The name suggests it holds SendMessage's result, but it doesn't. That misleads readers. The calls should say plainly what they send, with no change in behaviour.

Both sender methods build a COPYDATASTRUCT. The lpData field gets either the plain message or the message joined to a reason with a hyphen, and cbData is the byte length plus one. Each method then declares int iSendRes = 0 and hands it to SendMessage as the third argument. That argument is the wParam slot, not a result. Nothing reads the local afterwards, and SendMessage's return value is discarded either way. So iSendRes only makes the call look as if it captures a status.

I'll pass the literal 0 directly in both places. One alternative is to actually store SendMessage's return value. That would imply the result gets checked, and it would mean deciding what to do on failure, which is outside a cleanup. Renaming the local would still leave a needless variable. Behaviour is identical: wParam remains 0 and the struct is built the same way. The other utility files get similar renames at the same time. No new test is needed beyond confirming the receiver still gets the same string.